After the daily challenge calendar screen is destroyed, it stays registered for purchase updates. A later coin purchase still calls into the dead screen and tries to refresh its coin label. Separately, the guide step's dialog listener is set before checking whether the dialog exists, so a missing dialog throws instead of being skipped. Both need fixing.

In Start, DailyChallengeMain registers OnPurchaseUpdate with BillingManager.AddPurchaseUpdateListener. The matching removal sits in a private method called Destroy. Unity never calls a method by that name, so the listener is never removed. Any purchase made after the screen is torn down still calls OnPurchaseUpdate on a destroyed object. The fix is to rename the method to OnDestroy, which Unity invokes when the component is destroyed. I'm keeping the removal tied to the object's lifetime and not moving it into a hide/show pair, because OnShow probably runs repeatedly while Start registers once. I'll also correct the comment in Start that names the method.

In the MSG_DAILY_CHALLENGE_GUIDE_MAIN case, the code assigns dialog.listener before the null check, so a null from ShowGeneralDialog throws a NullReferenceException. I'll move that assignment inside the existing null guard. The test should open the calendar and record its coin text, then destroy the calendar object and make a paid purchase through the shop. It should assert that the shop's coin text changed while the destroyed calendar's label kept its old value.